Auto-focus retry settings saved by system versions older than 7.0 have no tolerances for the difference from nearby fields, and they have no neighbour distance limits either. After an upgrade, those values should be set to the current defaults, so that retries behave predictably instead of relying on whatever the loader leaves in place.

AutoFocusRetryParameter already has GenDefault, which gives the canonical values. What it lacks is a migration step for old system settings. Files written before 7.0 have no MaxAutoFocusNeighborDifference, MinAutoFocusNeighborDifference, MaxNeighborDistance or MinNeighborDistance, so a loaded instance holds whatever the loader left. I'll add a static step that takes the pre-update version string and the parameter. It copies those four fields from GenDefault and leaves the rest of the user's retry settings alone. Swapping in a whole default object would throw those other settings away.

The version gets parsed as a decimal with the invariant culture. That way "6.5" doesn't break on a locale that uses a comma. If the parameter is null, the version can't be parsed, or the version is 7.0 or higher, the step does nothing. The caller in the settings-upgrade path still needs wiring, and I should check that it passes the old version and not the current one. Tests should pin down three things: 6.x gets the defaults, 7.0 keeps its values, and garbage or null input is ignored.